"Alquileres" (rentals) does not open like the other list screens in the main window. Picking it should show its records in the shared grid panel, the way "Clientes", "Articulos" or "Recibos" do, and that grid should refresh the same way. Today it sits outside that set, so users cannot browse rentals alongside the other lists.

PantallaPrincipal has two Select Case blocks that each list the menu names handled by the single GrillaPanel form. The comment in the first block says the name itself picks nothing there: every listed name embeds GrillaPanel with TopLevel = False. The second block sets FormularioActual = "?" before working with GrillaPanel. "Alquileres" is missing from both lists, so that node falls through to whatever else those Select statements do, probably nothing useful. The simplest fix matches the pattern already in place: append "Alquileres" to both Case lists. A separate Case branch or a dedicated form would go against the comment's design.

Both lists have to change together. If only the first did, the panel would open but the second path, probably a refresh or reset, would skip it. The grid still needs a table or query behind the name "Alquileres". That lives elsewhere, probably wherever NombreTablaGrillaPanel is resolved, and I still need to check it. The string must match the tree node text exactly, accents and case included, since these are literal Case matches. A test should select "Alquileres" and confirm that GrillaPanel is embedded and loads rows, then trigger the second path and confirm that it reaches the GrillaPanel branch too.